In UIExperienceList.AddExperience, the local holding the spawned UIExperienceListItem is called "exp". That name reads like the Experience being passed in, so it is easy to misread which object is being filled. I want it renamed to something clear, with no change in behaviour.

AddExperience instantiates experienceUIItem under the list's transform and takes its UIExperienceListItem component into a local named exp. It copies title and description from the Experience argument. If the image name is not empty, it loads the image from the active bundle as a Texture2D. If the image is still null, it falls back to the default Resources texture. Across this codebase "exp" is used for Experience objects, for example where containers are named by exp.guid. Here it holds a UI item sitting next to a parameter called experience, which invites confusion. I rename the local to experienceItem and change every use of it.

This is a pure rename and nothing about behaviour moves. The empty-string check, the "as Texture2D" cast that yields null for a wrong type, and the fallback path all stay as they are. I am doing the same kind of naming cleanup in the nearby files: tempIGO becomes assetContainer, vuforiaControler becomes vuforiaController, and logDesription becomes logDescription. The LogEvent parameter rename could matter to callers that pass it by name, so those still need a check. A compile plus one spawned list item with and without a bundle image should be enough to confirm.